In the reinforced concrete section calculation forms, an invalid steel class or invalid section dimensions only show an error message, and the calculation then carries on anyway with default or zero values. The user gets a warning and then possibly meaningless results. This happens in both calculation methods of the form. A bad steel class or bad dimensions should stop the calculation, just as a bad concrete class already does. The comment describing which input errors stop the method should be corrected to match.

Right now both calculation routines in this form check the inputs one after another. When the concrete class fails to parse, the routine shows "The concrete class is not well defined !", clears comboBoxBetão and returns. The steel class check shows its message and clears comboBoxAço, but it does not return. The catch around the parsing of Hf, Hw, Bf and Bw only shows "The section dimensions are not well defined !" and then falls through to reading the cover and the rest of the computation. Those dimensions start at 0, so the geometry can be zero or only partly filled, and the later steps run on nonsense. The existing comment even describes this: concrete is the only input error that stops the method.

Steel and geometry are fundamental inputs, just like concrete, so I want both of these failures to end the method right after the message. Loads and bars can keep their current behaviour of warning and continuing with zeros. I'll add an early return in the steel branch and in the dimensions catch. The second routine, around line 479 onward, has the same pattern, so it needs the same two returns. I'll rewrite the comment so it lists steel, concrete and dimensions as the stopping cases.

One edge case is that the steel check runs before the concrete check. A user with both inputs wrong now sees only the steel message, because the method stops before reaching concrete. That is acceptable. For testing, an invalid steel class or an unparsable dimension should produce exactly one message and no result output, with the steel combo cleared in the steel case. Valid input should behave exactly as before.